The debrief's missions page mishandles candy dust for returning players. When the page opens, its candy gauge does not start from the candies and dust already in the save. Collected dust keeps piling up and never becomes a candy, even after it passes what the next candy needs. Separately, the per-run missions reset at the end of a run, but that reset is not saved, so a relaunch finds those missions in their old state. The gauge should open from the save, enough dust should turn into a candy with the rest kept and saved, and a relaunch should see the reset.

Right now `AddDustInMissionPage` adds one to `candyDust` and `candyDustThisGame`, refills the gauge toward the new `candyDust`, and, without the candy cloner, marks its card to be offered. Nothing compares the dust with `ShopStats.DustNeeded(candiesTotal)`, so a player sitting near a full candy simply goes past it. `MissionPageFlow` shows the completed missions and then checks them, but it never sets `CandyBarInMissions` from the saved values first, so the gauge's opening state has nothing to do with the save. I'll add one `UpdateGauge` call at the start of the flow, using `GetAmountOfCandiesRaw()`, `amountOfAssignedCandies` and the saved `candyDust`, with the immediate flag set to true.

I'll do the conversion at the point where each dust is added, not in a pass once all the missions are collected. Doing it there means every later `UpdateGauge` call already sees the new candy count and the leftover dust. When dust reaches `needed`, `candiesTotal` goes up by one and `needed` comes off the dust. The level-up animation probably runs longer than the page's fallback continue. So I cancel "canContinueShotgun" and schedule it again from that moment with the same 200 frames, which stops the continue button from turning up in the middle of the level-up. A first candy may open the `pop_candyReceived` popup. The harness has to register that prefab and close the popup each time it appears, and it should count how many times it appeared.

For the run-end reset I'll add `ListenOnce` on `runEndResetTrigger` with `SaveObject.Save`. It goes after `StartWithLoadedLists`, so the missions' own reset listeners run first and the save captures what they leave behind.

Because `candyDust` can now go down, the harness's "candies" line has to measure the change in `candyDustThisGame` instead. It should also print the total candies, the current dust, the popup count, and the gauge. The tests should cover three things. First, a save holding 2 candies and 198 dust, run with five dust gained, ends at 3 candies and 3 dust, with the gauge showing 3 candies and the save file matching. Second, a fresh save still collects 4 dust with no popups. Third, a second launch on the same save finds bandit_run at 0/2.